Several problems in device handling make the controller list unreliable. Closing the program wipes each controller's allow/deny-passage setting along with its live status. The grid's "Enabled" column shows the connection status instead. Importing devices from a sheet lets a serial device inherit the previous row's IP and port, and rows that fail to save are not counted as errors. A TCP/IP device with no IP address crashes status queries, emergency stop and restore. The row edit menu can stay unusable after clicking Edit on an empty grid. All of these should behave correctly.

ResetStatus runs when the link drops or the program closes, and it clears Status, Enabled and OnOff for every row in Devices. Status and OnOff are live readings from the controller, so clearing them makes sense. Enabled is different. It is the operator's allow or deny passage setting. Resetting it means every controller comes back disallowed at the next start. I will drop Enabled from that update and keep the other two, and note in the summary comment that Enabled is a setting and is kept.

The grid formatting handler has an "ENABLED" case that parses the row's "Status" field, so the column mirrors connection state. That is a simple wrong column name, and it should read "Enabled". In the same handler, every formatting event for a "合计" row or a normal row builds a new Font. Formatting fires constantly, so this churns Font objects. For the total row I will only build the bold font when the row's font is null or not already bold. For normal rows I will assign DG.DefaultCellStyle.Font directly rather than building a regular copy.

The import loop reuses one mObj across all rows. A serial row only sets fields that apply to it, so it keeps the IPAddress and PortNo of whatever TCP row came before. The fix is a fresh ClsDevice at the top of each iteration. I prefer that to clearing IP and port in the serial branch, because any other field that is only set in some branches would leak the same way. The loop also ignores what AddNew returns and swallows exceptions with an empty catch, so the reported error count is too low. AddNew returns an empty string on success, so a non-empty result should bump ErrorCount, and so should the catch.

Status polling, the refresh of status and on/off, emergency stop and restore all index TCPDevices by PKid whenever CommType is 1. A TCP/IP device saved without an IP address is probably never put in that dictionary, so the indexer throws and the whole batch aborts. I will add a TCPDevices.ContainsKey check ahead of the TCPClient null check in each place. A device that is not in the dictionary then falls through to the same path as one whose client is null. I chose this over adding placeholder entries so that the dictionary keeps meaning "devices we actually connect to."

In RBMnu_Click, case 0 returns early when the grid is empty or has no valid current row. That skips whatever runs after the switch. The new test expects the menu item to be enabled again after the click, so that trailing code probably restores it. Changing those two returns to break keeps the early exit from the case and still reaches the end of the handler.

Tests should cover the following. ResetStatus leaves Enabled at 1 for a device that had it set. Clicking Edit with an empty DataGridView leaves the menu item Enabled. A TCP device with no IP, sorted first in the table, does not stop a shutdown sweep from reaching the other controllers. An import with a TCP row followed by a serial row should leave the serial device without an address, and a rejected row should show up in the error count. Other checks in the new tests, such as ModifyObj refusing a taken or out-of-range ID and the grid threading, depend on code elsewhere that still needs a look.